The menu scene setup builds its numbered GameObject arrays in two different ways. The level-selection modes use an inline Enumerable.Range expression, while the gun lists go through a helper whose name, Guns, only fits weapons. Both do the same job of creating name[0], name[1] and so on. I want one general helper for all of these arrays, so the setup reads consistently and new numbered groups don't need the construction repeated.

Right now `levelSelection.modes` is built inline with `Enumerable.Range(0, 3).Select(i => Make("modes[" + i + "]")).ToArray()`. The private helper `Guns(name, count)` does exactly the same thing: it calls `Make(name + "[" + i + "]")` for i from 0 up to count minus one. So the same logic lives in two places, and the helper's name keeps it from being used for anything other than guns. The simplest fix is to rename the helper to something neutral, `Numbered`, and route `modes` as well as `pistol`, `rifle` and `sniper` through it. I'd rather do that than add a second, generic helper next to `Guns`, which would just leave two identical functions.

The counts stay the same: 3 modes, 3 pistols, 9 rifles, 3 snipers. The generated names, like "modes[0]", also come out exactly as before, so anything that looks objects up by name keeps working. The helper is private and used only in this class, so renaming it shouldn't affect other files, though a quick search for `Guns(` is worth doing. A test should check that each array has the expected length and that its elements are named `name[i]` in order.